In NGuiCharacterCreationControl, the flag that records whether the left mouse button is held while the pointer is over the character is named inTransition. That name suggests an animation or screen change, not a mouse drag, which confuses readers of the rotation logic. Rename it to describe dragging, with behaviour unchanged.

Each update, the component sets a private bool to true when myUIRef reports the left button held and hasMouseOver is true. While the flag is false, lastPosition follows the current mouse position, so a new drag starts with a zero delta. While it is true, the code turns the character, capping each frame's change at 8 degrees and making a leftward mouse move a positive turn. The flag is called inTransition, but nothing in this logic is a transition. It is plainly "the user is dragging", and the existing comment already talks about dragging.

I'll rename the field to isDragging and update its assignment and both uses, the negated check and the rotation branch. It's private, so nothing outside the class can depend on it, but I still need to search the rest of the class for any other reference. This is a pure rename, so the conditions and the 8-degree cap stay exactly as they are. A test, if any, should only confirm that rotation still happens only while the button is held over the model.